In battle, dragging aether out of the aether meter and letting it go over an ally does nothing today. Only aether picked from the inventory bar can heal. Dropping meter aether on an ally that is still standing should heal it. Whatever the heal does not use should go back to the meter, so no aether is lost.

Right now CombatantInteractionListener handles NGUI OnClick/OnDrop only. When an item is selected, aether heals an ally through onAetherHeal or a weapon's move is used. When nothing is selected, the info panel opens. The aether meter hands its aether to whatever implements IAetherConsumerMB under the drop point. The combatant doesn't implement it, so aether released over an ally has nowhere to go. I'll have the listener implement that interface and add TryConsumeAether. It reuses the same onAetherHeal delegate the inventory path calls, which returns the unused amount, so I don't need a second healing route.

There are guards. With no controller, a target that isn't an ally or isn't alive, no onAetherHeal bound, or an amount of zero or less, it returns false. In that case amountLeftover is the full amount and needToUpdateAether is false, so the meter keeps everything. Otherwise the leftover comes from the heal and needToUpdateAether is true. How the meter applies that result still needs a look. A test should check that an ally's health rises after the drop and that the meter gets the leftover back. A drop on an enemy or a fallen ally should change nothing.